Loading a service task through ConnectToDB can leave behind data from the task loaded before it. The leftover requester, equipment, MCMN and provider rows show up under the new task even though it has none of its own. When a task is found, each dependent table should hold only that task's rows, so screens and reports never mix details from two tasks.

Right now ConnectToDB fills tblServiceTask and then, when the task exists, fills the request, bill-to, ship-to, requester, techs, providers and equipment. The requester fill runs only when lngRequesterID is not null. The equipment and MCMN fills run only when lngSEID is not null. Providers are filled per tech row. Nothing in this path clears those tables first, so a task with no requester or no equipment keeps the rows from the previous task. Providers also build up across calls, because each call fills more rows on top of whatever is already there. I will clear tblRequester, tblProviders, tblServiceEquipment and tblMCMN inside the found-task branch, just before each one is filled. That keeps the comment true that nothing is touched when no task matches. I am not clearing everything at the top, because that would change the 404 behaviour, which the existing test covers. I will only reword that comment slightly.

The test should load a task 10 that has its own requester, equipment and provider P3, then load task 9. After that it should check that tblRequester, tblServiceEquipment and tblMCMN are empty and that tblProviders holds exactly P1 and P2.